Ammo boxes never hand out a weapon. A box only ever rolls contents 1 to 3, and even if it held content 4, picking it up would do nothing. Weapon pickups should be a real outcome of a box: rolled at random alongside the other three, shown with their own material, and granting a weapon when collected. The comment about the reload odds should also stay correct.

Today each box that is not forced to code 1 picks its code with Random.Range(1,4). With int arguments the upper bound is exclusive, so the result is 1, 2 or 3, and code 4 can never occur. Its branch in the pickup handler is also empty. I'll widen both rolls, the low-ammo laser fallback and the general case, to Random.Range(1,5). I'll fill the code 4 branch with a call to ChooseWeapon, which probably holds the weapon-selection logic; I still need to check that it grants a weapon the way I expect. The material lookup contents[contains - 1] now reaches index 3, so every box needs a fourth material. I'll update the class summary to say so, and the prefab's contents array has to gain that entry, or code 4 will index out of range.

Changing the fallback also shifts the reload odds that the comment states. The forced path still gives code 1 on 81 of 100 rolls. The other 19% now land on code 1 only one time in four, not one in three, so the total drops from about 87% to about 86%. A test should load a scene with a fixed seed and collect boxes until one rolls code 4. It should then confirm that the player's weapon changes and that no exception is thrown.